The ramp-construction comments in ZStairEngine still carry development-phase tags like "[RAMP 坡道阶段 1]" and "[RAMP 阶段 1]". Ramp support is now a normal construction mode, so these leftover staging markers should go, leaving only the plain description.

Where `ramp` is derived from `p.Construction == StairConstruction.Ramp`, the comment carries a "[RAMP 坡道阶段 1]" prefix before "单板连续". Above the `AddRampFlight` call in the `else if (ramp)` branch, the comment starts with "[RAMP 阶段 1]" and then gives the geometry: a closed right trapezoidal prism, top on the exposed slope line and bottom offset by `slabT` along the same slope. The bracketed tags read like staging markers. They suggest ramp handling is temporary or partial, which misleads readers and makes text searches for "RAMP" noisy.

I'm only removing the bracketed prefix and keeping the Chinese descriptive text unchanged. Rewriting or translating it would go beyond cleanup. No logic changes: `slabT`, `doStr`, the `AddRampFlight` arguments and the `zc` update stay as they are, so no test is needed. Other files may carry similar tags, and that still needs a separate look.